When several records are selected and removed, the outcome reflects only the last deletion. If an earlier one fails but the last succeeds, the call reports success and filters the list, so the failure is hidden. Any failure should be reported instead.

Today `Remove` loops over `selectedItems` and assigns each `WebService.DeleteRecord(item.FileId)` result straight to `result`. Each assignment overwrites the one before it. The later check on `result.Item1`, which decides the return value and whether the view list is filtered, therefore sees only the last deletion. An error code from an earlier item is lost. I want the first failure to stick, and the last result to count only when every deletion succeeds.

I still want every selected record attempted, because the summary promises each one is deleted in turn. So I won't break out of the loop. I'll always call `DeleteRecord`, but only copy its result into `result` while `result.Item1` is still true. This relies on `result` starting out with `Item1` true before the loop, which probably holds but needs a check. I'll update the summary comment to match. A test should cover a selection where a middle item fails. It should pin down that every item is still sent to `DeleteRecord`, that the returned tuple is false with that item's error code, and that the list is not filtered.